This UI test repeats its own setup of the Android main looper, synchronization context, Xamarin.Forms initialization and the mobile App instance. It should use the same shared page-environment setup as the other tests, so that setup lives in one place and cannot drift.

Right now, after the remote and ref-codes fakes are registered, the test saves the current SynchronizationContext and calls Looper.PrepareMainLooper. It then restores that context, calls Forms.Init with a new Activity and sets Application.Current to a new JALBEREX.Mobile.App. This is boilerplate that the other UI tests probably also need. Keeping a private copy here means any fix to how the environment is prepared, such as the context restore after PrepareMainLooper, has to be made twice.

I'll replace the inline block with a call to the class's Paginas() helper. I still need to check that it runs the same steps in the same order. In particular, it must keep the synchronization context intact, or awaited continuations in the view model could break. PrepareMainLooper can also throw if a main looper already exists, so I'll confirm how the helper handles repeated calls across tests. The test's assertions on the read-only, NNC-enabled inspection should pass unchanged.